Replacing a working limit-on-close order ignores the new limit price the user types into the limit field. The replacement request should carry that entered limit, as a plain limit order's does. Otherwise a user cannot reprice an on-close order through the replace dialog.

In the service that builds replacement requests, a switch on order.OrderType decides which prices get carried over. FixOrderType.Limit sets newLimit by passing the entered limitPrice through TransformLimitPrice with PriceDirection.ToOrder. LimitOnClose has no case of its own, so the entered limit is probably dropped and the request keeps the old price. The replace view shows a limit field for these orders, so the dialog accepts a value and then quietly ignores it. The fix is to let LimitOnClose fall through into the Limit case. That way it gets the same direction transform instead of a second copy of that logic that could drift. Stop prices do not apply to it.

The test belongs with the existing stop-limit assertions in ReplaceOrderTests. It builds a working LimitOnClose order at 101.5 and replaces it with quantity 200, limit 102 and stop 0. It then asserts that exactly one request comes back and that its LimitPrice is 102. That pins down both that the entered limit is used and that no extra request is produced.